The database helper class is hard to follow in several places. Local variable names in the payment code do not say what they hold: the connection string, the payment-settings table, the pay group passed to the payment record, the formatted amount, and the matched job rows. Some code does nothing at all: an always-true check, a formatting call that returns its input, a temporary that is returned straight away, and an empty path variable that is always replaced. I want these spots cleaned up so the payment logic is easier to review, with no change to behaviour, SQL text or output.

This is a readability pass over the database class, and the rule is that nothing observable may change. Every SQL string, note text, return value and argument passed to AddPayment must be the same afterwards. Most of the work is renaming locals to say what they hold, plus deleting a few statements that provably have no effect.

The names that mislead most sit in the payment paths. In TestConnection the connection string is held in a variable called open, which reads like a verb or a flag, so I am calling it sConnection. Three methods load the single settings row with "SELECT * FROM ElsaVexPay" into tablePPpts, a name that does not match the table, so that becomes tableElsaVexPay. In the invoice payment method, intvalue holds 2 by default and is set to 1 or 2 from JobType before being passed to AddPayment in the pay-group position, so nPayGroup fits. The formatted amount da becomes sAmount, and in the webhook path rows1, which holds the job rows matching the invoice number with JobType 3 or 0, becomes rowsJob. Each rename has to reach every use. For nPayGroup that includes the AddPayment call inside the retry loop, well away from where the variable is declared. For rowsJob it includes both the length check and the foreach.

The paid calculation carries dead logic. paidOld is a decimal produced by a direct cast from the row, and strPaid then checks whether paidOld.ToString() differs from string.Empty. A decimal's string form is never empty, so strPaid always equals paidOld. I can multiply paidOld by -1 straight away and drop strPaid. The check never guarded anything, because the cast runs before it and would already have thrown on a bad value. Taking the check out leaves that cast exactly as it is. strBalance in the same block is a decimal despite its name, so I am calling it oldBalance.

The INSERT builder has two no-ops. string.Format("{0}", sValue) returns sValue unchanged, so the line goes, and the quote doubling and wrapping around it stay as they are. sResult is assigned and returned immediately, so the method can return the formatted string directly. The Samples insert declares sFilePath as empty and then sets it to sDocPath whenever it is empty, which is always. Using sDocPath directly, with the same doubling of double quotes, produces the same statement.

I am deliberately leaving alone the things that would change behaviour. The data.Select filter text keeps its exact form and its mix of AND and OR. The MM/dd/yyyy date formats, the "0.00" amount format and the error-log messages also stay untouched. Whether the payment code should handle missing Paid values more gracefully is a separate question and not part of this pass. Because these are all locals, no callers need updating. Still, I should search the whole file for each old name after the edit. A stray tablePPpts in another method, or a leftover intvalue, would either fail to compile or show that I missed a spot.

For verification, compilation catches any missed rename. Beyond that, a test for the invoice payment path should record the arguments given to AddPayment for a job with JobType 0 and for one with another type, and confirm the pay group is 1 and 2 respectively. It should also check that the appended note contains the amount formatted to two decimals, in both note-placement options. A test of the INSERT builder should cover a string column containing double quotes and confirm the exact SQL text. A Samples test should confirm that the path is quoted and escaped the same way as before.